Every repository's HandleSqlException compares against the bare numbers 50000, 1 and 2 to recognise user-raised SQL errors, validation failures and concurrency conflicts. Name these codes once, in a shared place, so their meaning is clear and no repository's copy can drift from the others.

Right now HandleSqlException checks ex.Number against 50000. It then switches on ex.State: state 1 splits the first error message on colons and throws RepositoryValidationException with the mapped property. State 2 throws ConcurrencyViolationException. The same logic is copied across many repositories. Some use a switch and one uses if statements, but all repeat the same three literals. I'd rather not merge the copies into one shared helper here, since that is a bigger refactor. Naming the values in one shared holder, SQLServer.ErrorCodes, fixes the readability and drift problem and leaves each method's structure alone.

C# case labels must be compile-time constants, so these have to be const ints, not static readonly fields. Otherwise the switch won't compile. I need to replace the literals in every repository together so none is left using raw numbers. Behaviour must not change. A test should confirm that 50000 with state 1 still gives RepositoryValidationException, and that state 2 still gives ConcurrencyViolationException.